When a recorded session is played back a second time after it has reached its end, the first frame is not applied again. Objects that get spawned at frame zero, such as a recorded ball set to sync its instantiation, do not reappear on replay. Replaying a record should give the same result every time, including the first frame.

The stop/reset path in the recorder front end sets mode to Pause and resets currentFrame and playbackTime to zero before it calls onStopListeners. It does not clear frameZeroDone, though. That flag probably guards the one-time application of the first frame. Once a playback has run to its end, the flag stays true, so the next Play skips frame zero and its spawns never happen. The smallest fix is to reset frameZeroDone to false in the same place the other playback state is reset. I prefer that to adding special handling in Play, because this reset block is already where the start-of-playback state is restored. I still need to check whether any other path restarts playback without going through that reset.

The test records two frames with a Recorder and an ObjectRecorderHelper that syncs instantiation of a ReplayBall. It then saves and reloads the last record. It plays the record twice. Before each run it destroys any existing ReplayBall, and it steps the engine until playback stops, up to ten frames. After each run it checks that the recorder is paused and that a ReplayBall exists. The second run is the one that pins down the bug.